The frame class computes its trailing XOR checksum with its own private helper, while VPos already has an XOR checksum routine. Frames should be built and validated with that single shared routine, so the two cannot drift apart and the frame check always matches what the device layer uses.

Right now the frame's private xor starts from zero and XORs every byte except the last, and both the builder (which writes into frame[len + 3]) and validCRC use it. VPos.verify_Xor does the same job but is private, so it can't be called from here. I'll make verify_Xor internal, call it from both places, and drop the local copy rather than make the frame's helper the shared one, because VPos is the established owner of this protocol detail. verify_Xor seeds with bytes[0]; I still need to confirm its loop starts at index 1 and stops before the last byte, so the result is the same as the current helper.

On edge cases: verify_Xor reads bytes[0] directly, so it must never receive an empty array. The builder resizes frame to len + 4, and validCRC only calls it after the frame.Length > 8 check short-circuits, so both calls are covered. A test should build a frame, check that the last byte equals the XOR of all the earlier bytes and that validCRC returns true, then flip one byte and expect false.